The end-to-end test for a Patrol on a TCP channel builds its whole server side inline: log folder, form, channel repository, a free port, channel registration and the database settings. The next device test would have to copy all of that. Worse, the test points the server's global database settings at the throwaway test database and never puts them back. Tests that run after it then read the wrong database. I want the channel setup reusable by other device tests, including ones with a different interpreter type, and I want the settings restored afterwards.

Today the test does everything in one method. It sets Program.LogFolderPath and creates a FormSzerver through _newForm. It gives the form a MultiFileLoggerThread and injects a CsatornaRepository into the private _repoThreadCsatorna field. It reads the private _dictServer dictionary and finds a free loopback port by starting and stopping a TcpListener. It registers a DBCsatorna with the SL2DAXE interpreter. It also writes DBDatasource, DBDatabase and DBPort into ConfigSettings through reflection. A try/finally stops every low-level server, joins its thread for up to 10000 ms, and stops the logger. Nothing in that finally touches the config values, so they stay pointed at the test database's path after it is gone.

The leak comes from _setConfig. It only sets the value and throws the old one away. I'll have it read the current value through the same PropertyInfo before writing, and return that value. A caller can then keep it and write it back later. That keeps the helper a single reflection call site rather than adding a separate getter.

For reuse, I'll pull the setup into a nested disposable class that takes the TestDatabase and an InterpreterTypes. The SL2DAXE choice stays with the caller, and other device tests can pass their own interpreter. The constructor does what the inline code did: log folder, form, logger, repository injection, port probe, channel registration. It saves the three old config values as it overrides them. Dispose does the server stop and join loop and the logger stop, then restores the three settings. That replaces try/finally with a using block, so cleanup can't be forgotten by the next test. The form and port are exposed as read-only fields, because the test still reads Form.DictEszkozTelepites for the offline check and connects the simulated device to Port. Start wraps the reflective _csatornaFrissites call with 0u, so callers don't need the private method's name.

The online wait condition moves into an IsOnline method. I'll also check DictEszkozTelepites.ContainsKey before indexing it. The old lambda only checked DictDeviceInformation, and would probably throw rather than keep waiting if the two dictionaries were filled at different moments. The ordering constraint stays with the caller: register the devices and rerun the set-up script before Start, because the device user gets its grants from that script. I'll write that in the class summary, since it is easy to get wrong. One ordering detail: the config is now set inside the constructor, after registration rather than before form creation. Registration uses db.DM and the repository uses db.Connect(), so probably neither depends on ConfigSettings. Start still runs after the settings are set. I'd like to confirm that _newForm doesn't read those settings.

Other test classes will want SimulatedDevice and _waitFor too, so both become internal, along with the new class. Program.Logger stays set to NullLogger in the test itself, because it is not part of the channel.

The existing test should keep its assertions unchanged. It checks online status and that a STATUS_READ command was seen. It checks offline status after the device disposes. It checks that the stored ALLAPOT decodes to seven GPS satellites. That shows the refactor kept the behaviour. Ideally a test would also check that ConfigSettings.DBDatabase and the other two return to their earlier values after disposal. Even without one, tests that run later and use the set-up database would show a regression.